The offline matchmaking test sets up game data and the save controller by hand, repeating setup that the test fixture already has a shared helper for. It should use the same setup path as the other tests so they stay consistent. The comment on the base-scene helper should also say clearly that the coin count is only a starting balance.

OfflineMatchmakingFindsAShippedDebugOpponent loads GameData from "GameData/game_data" through Resources and creates an App with a GameSaveController attached, then asks CloudMultiplayer to find opponents. The fixture already has a Data() helper, which probably does this same setup for the other tests. Calling it here removes the duplicate and means any later change to how game data or the save controller is set up reaches this test too. Before relying on it I need to check that Data() does at least these two steps. If it also signs in or seeds a save, the offline matchmaking test's assumptions could change.

The comment on Base(defenderGrid, coins) makes the coins sound fixed. They are only what the attacker holds before the 50-coin opponent is paid for. I'm rewording it to "starting with". The test should still assert that matchmaking returns a shipped debug opponent.